In the meta-object's BindGetMember and BindSetMember, the fallback binding for any DynamicObject builds its type-test restriction in a local called `condition1`. The name says nothing about what is being tested, and it reads like a leftover next to the `condition` used in the earlier branch. Rename it so the fallback rule explains itself. This matters for anyone maintaining the binder, and the behaviour must stay exactly as it is.

Both bind methods end with a fallback rule. They build `Expression.TypeIs(Expression, typeof(DynamicObject))` and use it as the binding restriction. Then they call `GetMember` or `SetMember` on the value converted to `DynamicObject`, passing the member name as a constant. In BindSetMember the call sits in a block that yields the converted value. That type test is held in a local named `condition1`. The numeric suffix hints that it is a second version of `condition`, the variable the earlier, more specific branch in BindSetMember uses. It isn't. It is the general "is this any DynamicObject" check that lets one rule serve every subclass, as the existing comment in BindGetMember explains. I'll rename it to `dynamicObjectCondition` in both methods, so the name states what the restriction checks.

I'm choosing a rename over something larger, such as pulling the TypeIs test into a shared helper, because the expression is a single call. A helper would add indirection without making anything clearer. The variable is local to each method, so nothing outside has to change. The expression trees, restrictions and member-name constants stay the same, so existing tests of dynamic get and set on DynamicObject subclasses should pass unchanged. No new test is needed beyond the code still compiling and those tests still passing.